When a private-fund pension period overlaps more than one SED history period, the stored divided days end up holding only the last overlap's split. The earlier ones are lost. The stored value should be the total of the divided days across every overlapping SED period for that fund record.

For each itemOtros, the code filters historiaSED to the periods that overlap it and walks them in FECHAINI order. For each one it works out the shared days and halves them with integer division, so an odd count loses a day. When actualizarTiempos is true, it calls ActualizarPensionFondoDiasDivididos with that single diasDivididos for the same CodPensionFondoPrivado. The update probably overwrites the value rather than adding to it, so every pass replaces the last and only the final overlap survives.

The fix is a running total, declared once per itemOtros before the loop. Each pass adds its diasDivididos to the total and passes the total to the update. I don't want to change the persistence method's semantics, because the sibling process calls an update of the same name on _prestacionOTBD and needs the same fix. The log line keeps showing the per-period diasDivididos. Truncation still happens per period and is then summed. A test should pin that two overlaps of 61 and 45 days store 52, and that a single overlap stores the same value as before.